The Coordinate class has clutter that hides things and adds noise. A compiler warning about hashing and equality is silenced around the class declaration, and the distance calculation uses a redundant local alias for the earth radius. We want the class tidied so that warnings show again and the calculation reads plainly, with unchanged results.

The class declaration is wrapped in a pragma that disables warning 659. That is the warning C# raises when a type overrides Equals without overriding GetHashCode. Silencing it hides a real concern, because coordinates used as dictionary keys or in sets depend on hashing matching equality. I'm dropping the pragma so the compiler reports it again. I still need to check whether Coordinate already overrides GetHashCode. If it doesn't, the warning will reappear and has to be dealt with properly, not suppressed again.

In GetDistance, the local R is just the class's own EARTH_RADIUS, reached through the fully qualified CALRIBEX.LANVARO.Model.GIS.Coordinate name. Inside the class, the constant can be used directly, so I'm multiplying c by EARTH_RADIUS and dropping the alias. The arithmetic is the same, so distances must not change. A test should pin GetDistance for a few fixed coordinate pairs, including identical points giving zero, so the cleanup is shown to change nothing.